The SQA GUI code still lives under the old Sellezo.PyroSmart namespace root, while the product's code is moving to the PririRa root. Bring the SQA parameter controller in line, so it builds against the renamed assemblies and its public event type resolves under the new name.

Right now the SQA parameter controller declares itself in Sellezo.PyroSmart.Gui.SQA.Entry. It imports BaseAnalysisParameterControl through Sellezo.PyroSmart.Gui.UserControls.AnalysisParameterControl, and it types its public valueChangedEvent with the fully qualified Sellezo.PyroSmart name of ValueChangedHandler. The rest of the solution is being rebased onto PririRa: the parameter control namespace, SQA.Analysis, PlateControl and Gui.Base. So the old names will stop resolving, and this file has to follow. I replace the Sellezo.PyroSmart prefix with PririRa, keep each remaining segment unchanged, and touch nothing else, so that behaviour stays the same.

I keep the fully qualified name on the event rather than trimming it to rely on the using. It is already written out that way, and a plain rename is easier to review. The sibling designer partial of SQAParameterControl and the other Entry file move to PririRa.Gui.SQA.Entry in step with this one, so the partial classes still merge. Strings, doc cref attributes and resource or designer references elsewhere probably still need a search for leftover Sellezo.PyroSmart text. The test that matters is that the project compiles and that subscribers to valueChangedEvent still get fired when a parameter changes.